When one minidump's parser output is missing something the driver-crash provider expects, the whole collection pass fails. No record is saved for any dump, even the good ones, and an error event is raised. This happens when there is no stop-code line, no "Debug session time:" line, no "(UTC" marker, no driver frame under the call-site header, or no "+offset" on the frame. A bad report should cost only its own record, with a warning that names the file. Reports that are merely incomplete should still produce a record, with the missing fields left empty.

Right now the collection loop calls ParseMinidump for each dump not already listed in previousDataClasses and adds a non-null result to dataClassesToWrite. Nothing catches an exception at that level. Inside ParseMinidump, almost every field is parsed as if the parser's output were complete. Each BugCheck field runs Find on a line prefix and then calls Split(...)[1] on the result directly. The date path calls Remove(IndexOf("(UTC")) on the "Debug session time:" line. In the call-site block, driver starts out null. The fallback takes Split(':')[2] and Split('+')[1] without checking. So a missing line gives a NullReferenceException, a missing "(UTC" gives Remove(-1), and a frame with no '+' gives an index error. Any of these throws out of the loop, probably into an outer handler that logs ERROR_DRIVER_CRASH_PROVIDER as an error, and the records from the sibling dumps are lost.

I want two layers of protection. The first is a try/catch around each ParseMinidump call in the loop. It logs a LOG.Warn with the file name and a Windows event warning with DefaultErrorCode, then leaves dataClass null so nothing is added for that dump. That confines any failure I haven't anticipated to one dump. The second is to make the common incomplete outputs parse instead of throw, so they still give a record. The catch alone would be enough to stop the lost batch, but it would also throw away useful data from reports that only lack a date line or an offset.

For the stop code and its parameters, I use a null-conditional after Find, so a missing line gives null. A line such as "BugCheckCode" with no value still fails on [1]. I treat that as a malformed report and let the per-dump catch handle it. For the date, if the "Debug session time:" line is missing I substitute the identifier itself, so stripping the prefix leaves an empty string. That should fall through to the existing file-time fallback, as the surrounding comment describes. I also cut at "(UTC" with Split(...)[0] instead of IndexOf, so a line without the marker is kept whole.

In the call-site block, I initialise driver to string.Empty instead of null. Later checks call driver.Equals and driver.StartsWith, and those throw NullReferenceException on null. In the catch branch, I read the third colon field with ElementAtOrDefault(2) and keep the current driver when that field is absent. This matters for a "WARNING: Stack unwind…" line, which has only two fields. In the nt/0x/fff fallback, CrashOffset becomes ElementAtOrDefault(1) on the '+' split, so a bare address gives a null offset. I'll also dispose parserProcess after WaitForExit so each dump doesn't leave a process handle behind.

Related work goes alongside this. The driver-version lookup has to pass a StringBuilder buffer to MsiGetFileVersion, because a string cannot act as an output buffer. The driverquery call should redirect and read StandardError instead of reading StandardOutput twice.

The existing test that expects a dump without a stop code to end as an error event with no records is now wrong and should be replaced. The new tests should pin down four things. First, one good dump and one dump containing only "BugCheckCode" give exactly one record with code "1e", a provider event, an emptied minidump folder, and a two-line state file. Second, output with no stop-code or date line gives a null code and the file's last-write time. Third, a date line without "(UTC" still parses to the exact time. Fourth, a header followed only by warning lines, or by a single warning line, gives a null driver, and a bare "0x…" frame gives that value as the driver with a null offset.